The area target list presenter still works against its own interim interfaces, so the program's container cannot connect it to the optimiser's real inputs and its receiver-per-area tracker. The list of area targets therefore never appears or updates. It should build against those real types and show one editable entry for each area that has receivers or is an "always" area. It should also rebuild whenever the areas change.

Today the controller takes placeholder abstractions. It subscribes to `stages.Changed`, walks `stages.Stages[i].Receivers`, reads `designs.Designs[i].Kind`, and tests it against `InputKind.Always`. It exposes `Report()` and `Flush()` for its report-builder role. None of these names exist on the optimiser's inputs (`TargetInfos`, `AreaType`), on the receivers tracker (`ReceiversInAreas`, `Positions`, `AreasChanged`) or on the result source (`Result`, `Release`). I could rename every type throughout the body. Instead I map the old interface names to the real ones with using-aliases at the top of the file, the same way the sibling settings controller and the target info adapter do. That keeps the diff small and the vocabulary consistent across files, so only the member accesses need updating.

The subtle point is the enum. The optimiser's `AreaKind` has no `Always`. The adapter maps `Excluded` to the GUI's `AreaKind.Always`, so the "handle always arrays" test must compare against `InputKind.Excluded`. Otherwise those areas silently lose their editors when they have no receivers.

Two things still need a look. The loop indexes `TargetInfos` by the tracker's count, and the settings controller guards against a count mismatch while this one does not. Also, `Release` disposes handles but does not unsubscribe from `AreasChanged`. A test should feed tracker counts including zero, with mixed area types. It should check that handles appear only for populated or excluded areas, and that raising `AreasChanged` rebuilds the list.